Searching a buffer for a byte series with IndexOfSeries fails when the series is a lazily built sequence, such as a LINQ Select, and the search has to restart after a partial match. Any IEnumerable<byte> should work. Separately, buffers that are equal by content should produce the same hash code.

Right now IndexOfSeries takes the caller's IEnumerable<byte> and enumerates it directly. After a partial match it calls series.Reset() to start the series again for the next index. Iterators from yield-based sequences throw NotSupportedException on Reset, and LINQ projections probably behave the same way. So a search like looking for 10 FF in 10 00 10 10 FF fails as soon as it needs to restart. I could recreate the enumerator instead of resetting it, but that would enumerate the source many times, and a lazy source might be costly or give different results on each pass. Copying values into a List<byte> once before enumerating is simpler. It also makes Reset supported, so the empty-series check that returns -1 and the restart logic both stay as they are. The comment about Reset should be updated to say this.

GetHashCode returns m_bytes.GetHashCode(), which is a hash of the list reference. Two buffers that are equal by content can therefore hash differently, and that breaks dictionaries and sets. I'll fold the bytes in with an unchecked multiply-by-31 hash. A test should feed IndexOfSeries a Select sequence over a buffer where the series restarts twice before matching, and check that the result is index 3.